The GOOSE configuration screens still use the "WELLANO" name in code and in the text users see. The grid header shows "WELLANO Type". The editor form, the shared config instance and the resource keys it loads are all named WELLANO. Nobody outside recognises that name. The protocol is IEC 61850 GOOSE, and the captions, resource file lookups and identifiers should say GOOSE throughout. Users should see the standard term, and maintainers should not have to translate between the two. Loading, localisation and simulator start-up must behave exactly as they do now.

This code-behind fills the dataset grid header and the form labels. It loads SCL/IED capability in a background worker. When the load finishes, it refreshes the substation, input, output and note tabs and starts the 61850 and SV simulators. Throughout, it uses the WELLANO name. It asks GStaticVars.GetLanguageResourceFile for "frmWELLANOConf", and it looks up "WELLANO_Ctrl_block_ref" and "WELLANO_Application_ID" in that resource. It writes the literal "WELLANO Type" into the header cell. It talks to frmWELLANOEditorMain through its statics sRepeatedIEDs and iNewlyMessageCnt, and through the ParentForm cast. It reaches the shared editor through frmParent.m_frmWELLANOConfig. The grid column macros are partly renamed already: macroGOOSE_Type sits next to macroWELLANO_Ctrl_block_ref and macroWELLANO_Application_ID.

The problem is naming, not logic. WELLANO appears where GOOSE is meant: the GSE elements in the SCL, the GOOSE control block, the GOOSE app ID. So I am renaming every occurrence to GOOSE and leaving the behaviour alone. I could change only the visible header text. But that leaves the resource keys, the form class and the column macros still disagreeing with the captions, and the mixed naming already in the macros shows how that drifts. A full rename keeps the code and the UI in line.

The rename cannot stay in this file. The header macros macroGOOSE_Ctrl_block_ref and macroGOOSE_Application_ID are probably declared in the designer partial or a shared base, so they have to be renamed there too. frmWELLANOEditorMain becomes frmGOOSEEditorMain, along with its statics and the m_frmGOOSEConfig field on frmParent. The sibling form that builds the same header by index needs the same edits. So does frmFileBrowse's LoadFile, including the SCLParser methods FillGOOSE1SubstationMessages and GetGOOSE2SubstationMessages. The compiler will catch any reference I miss to a renamed type or member. It will not catch string keys. Renaming the field wellanoTmr to gooseTmr also means updating its declaration and any handler wiring in the designer code.

The risky spots are the strings, because nothing checks them at compile time. "frmGOOSEConf" must match a resource base name that really exists in the assembly. Otherwise the ResourceManager throws when a caption is looked up, and the catch swallows it, leaving the localized headers blank. The .resx files and every satellite language file need to be renamed. Their keys GOOSE_Ctrl_block_ref and GOOSE_Application_ID also need renaming, and the translated values should be checked for the old word. Other code may still call GetLanguageResourceFile with the old name; that needs a search. The XPath on GSE elements is a schema name, not ours, so it stays as it is. Only the local holding the node list becomes gooseIgnoreIdNodeCol. The doc comments get the same wording.

I also need to keep the literal file-format extensions (GCX, GSX, GCX2, GSX2, DPJT) and the saved-file layout unchanged, so existing projects still load. If any serialised form names the old class or keys, that needs checking. Nothing in the lines I am touching suggests it, but a search is cheap.

For tests, opening the configuration screen in each supported language should show "GOOSE Type" and non-empty localized captions for the IED name, LD name, control block reference, dataset name, app ID and the VLAN ID and priority. Loading an SCL file with a repeated IED should still build up the repeated-IED message. After the load, the simulator tabs should appear or hide for each pop-out and SV option combination, exactly as before.